Syncing from the device with setSyn always leaves YN set to true on outputs 1 and 3, even when it was false before the sync. Output 1 and 3 should end the sync with the YN value they had at the start. Otherwise, for the rest of the sync, any later change to those outputs is sent to the device when nothing should be sent.

Right now setSyn clears YN on CH_out1 and CH_out3, writes bridgeOut for both from the two bridge pairs, sets Basic1.RunState and RotaryLock from the standby and encoder-lock fields, and then sets both YN flags to true without condition. The comment gives the intent: suppress YN around the bridge writes. Raising YN at the end, though, does more than undo that suppression. If the caller had YN false for the whole sync, setSyn quietly turns it back on. The later parts of the sync would then probably push values out to the device, when they should not.

My fix is to read both YN values into locals before clearing them and to write those same values back at the end, not true. That turns the function into a proper save-and-restore. I'll update the summary comment to match. A test should start with YN false on out1 and out3, call setSyn, and check that both are still false. It should also check that a starting value of true is kept.